Hours entered for a technician on a work order's Hours screen stay on the work order when it is turned into an invoice. So the Technicians Hours List by Invoice does not show them, and the list itself shows no hours at all, only who worked on each invoice. The hours should follow the order onto its invoice. The hours list should show each entry's hours and total them per invoice and overall, so that billed labour time can be checked. The Hours screen should also show the hours worked.

When FrmWO turns work order nWO into an invoice, it copies the header, the labour and part lines, and the totals. It never touches EMPHOURS, so those rows keep Invoice at 0. PrHours filters on E.INVOICE > 0, which means hours entered on an order never reach the report. I'll add a pass after the part lines. It finds the hours rows by order number through the EMPHOURS_ORDERNUM index, then stamps each one with nInv, locking and posting each record as the part loop does. The loop has to stop on either the order number changing or EndOfTable. If a lock fails, that row is skipped rather than aborting the whole invoice. Copying the rows instead would duplicate hours, so updating the Invoice field in place is the right choice.

PrHours also needs an E.HOURS column, typed as numeric, so the list can total it. I'll narrow CUSTOMER to make room. DocHours should show HOURS next to TOTAL so the entry screen matches what gets reported.

The test makes a new BAKER order with WorkOrderTests.NewOrder, which therefore has to be Friend rather than Private. It enters MECH1 at 2.5 and MECH2 at 1.25 on the Hours screen, answers the prompts, and invoices the order. Then it previews the hours list. It should check that the TAYLOR MECHANIC line for BAKER CO shows 2.50. It should also check that the invoice total and the grand total both read 3.75, which proves both rows moved to the invoice and were added up.